The guide test suite has no coverage for three pieces of game logic that players feel directly. The first is hero energy regaining over time, including the faster rate for super-VIP players and the stop at each star's cap. The second is rest rooms opening as the player levels up, together with the potion planner that decides which potions to use and what the rest costs in diamonds. The third is the hundred-tower auto-pass floor for VIP players, based on yesterday's best. Regressions in any of these would go unnoticed. The suite should pin their current behaviour.

The energy, rest-room and tower logic already exists behind `EnergyManager` and `HundredTowerManager`. The guide tests exercise the engine loop and singletons, but none of them check these managers. The arithmetic here is easy to break without anyone noticing: recover intervals, VIP multipliers, potion rounding, diamond prices and floor thresholds. So I want three focused facts that drive the public methods and assert the numbers a player would see.

For energy, the recovery is ticked by the game, so the test has to create a `GameWorld` with `ssGame` and advance frames. The hero starts at 98 energy with a recover speed of 2. The first point should come after about 2 + 1 seconds. I assert it is still 98 after 85 frames and 99 after 10 more. That brackets the moment from both sides without depending on an exact frame. The frame rate is probably about 30 per second, but I leave slack rather than trust that. After a long stretch the hero should sit at 100, the cap `DurabilityData` gives a 1-star hero, and not go past it. Calling `UpdateHeroEnergy` on a full hero should remove it from the ticking set. For the VIP case I set `m_VIPLevel` to 4, which should be super-VIP level 2 and 10% faster. A second hero with `energyTime` 10 and a large recover speed should get its first point at 10 × 0.9 + 1 = 10 seconds, so again I bracket it with 295 and then 10 more frames.

For rest rooms, I load the tables through `ProfileHelper` and set the player to level 35. Four rooms should be open. Index 3 should be unlocked and index 4 locked, and rooms 5 and 6 should need levels 50 and 100. The potion planner is the subtle part. A hero at 35 of 100 energy, holding two each of items 2530 and 2531 and one fill potion 2535, should plan to use both of each add-potion, rounding the count up. Those items should then be drained from the dictionaries passed by ref. The next call should fall back to the single fill potion. The third call should find nothing and report 65 energy left over. Pricing that remainder with `GetDiamondBuyEnergy` should give 33, from 65 × 50 / 100 + 1. Calling the planner repeatedly on the same dictionaries is what checks that it consumes its inputs.

For the tower, yesterday's best lives in `m_LastLevel` on `GCTowerInfo`. It is non-public, so I set it by reflection instead of adding a setter only for tests. A table of cases covers the thresholds: 60 gives 42, 50 gives 33, 30 gives 15, 22 gives 11 and 14 gives 4, while 13 and 0 give 0. The 14/13 pair checks the lowest boundary. With yesterday's best at 60, `GetAutoPassFloor` should return 0 at VIP 0, and the required VIP level should be 4. At VIP 4 the floor should become 42.

The singletons are shared, so every test has to restore state. That means resetting VIP level and player level, clearing heroes, dropping the last hero from the energy ticking set, zeroing the tower field, and calling `EngineLoop.Reset` at both start and end. Otherwise the order the tests run in could change the results.

No production code needs to change. The tests only record behaviour that exists today, so they should pass as they are and fail if any of these formulas drift.